Opening another player's profile shows an empty panel. It should show their dice in use and its name, their wins out of fights fought, their win rate, their best cup totals and their greeting. Players look at someone else's profile to see exactly this information.

The profile test in Game.Tests clicks through to the other player's profile. It checks that C2SUserInfoDetail is sent with DetailUserId "20001". It then waits only until OtherPerson exists. That was all it could check while UserInfoDetail carried no fields and UserInfoDetailRsp only activated the panel. Now the message gains the dice list, fight counts, cups and comment, and the handler fills the labels. So the test should check the rendered text, not just that the panel exists.

The server reply in the test probably needs 3 wins of 4 fights, a MaxTotalCup of 250, the comment "Hi", and a UserDiceId that appears in its DiceList with a config named "Golden dice". If that id is missing, the handler's Find returns nothing and it fails. I will assert "3/4" and "75%" to pin down the wins-over-fights string and the integer percentage. I will also assert the dice name, the 250 cup label and the greeting on the screen. The zero-fights guard is a possible case for a separate test.